The HRM business classes call the shared field and table managers through many different method names for the same two jobs. Fields are registered through one of several differently named calls, and lookup tables are loaded through several more. This class is one example. Anyone reading or adding a business class has to guess which name is current, and the managers carry overlapping entry points. Every class should use one agreed call for registering a field and one for loading a lookup table into the DataSet. Columns, types, flags and loaded tables must stay as they are today.

This class builds its FieldCollection in LoadFields by calling GARRERIAMain.FieldManager.NewField thirteen times. It passes this.TableName, a column name, a DbType and true each time. Code, Name, Unit and EmployeeId are strings. Balance, TransImport, TransferOut, NewInOutBalence, Used, TransferIn, Received, CallBack and Cancel are Int32. ExcludedFieldList is then set to an empty string, so none of those fields is left out. Further down, when the DataSet has no V_HRM_EMPLOYEE table yet, it calls TableManager.CreateTableData. It passes the DataSet, the table name, "EmployeeId" and the column list "Code,LastName,FirstName,OrgStructureID".

The problem is not behaviour in this file. The same two operations go by too many names across the project. Other business classes register fields through CreateField, CreateNew or GetMasterFieldInfo, and they load tables through LoadDataToTable or GetCloneTable. The managers end up with parallel entry points that all appear to take the same shape of arguments, so nobody can tell which one is canonical. The project is settling on FieldManager.GetFieldInfo for fields and TableManager.LoadLocalizedTable for lookup tables. This class has to move to those names along with the others.

I'm keeping each argument list exactly as it is. GetFieldInfo appears to take the table name, column name, DbType and boolean flag in the same order NewField did. LoadLocalizedTable takes the DataSet followed by three strings, which matches how CreateTableData is called here. I'll do a straight rename and not restructure anything, for example by building the collection from a name-to-type table. Restructuring would make this class look different from its siblings, and it would make the change harder to check. The one thing that still needs a look is whether LoadLocalizedTable gives the last two strings the same meaning CreateTableData did. Other callers pass quite different things in those positions: another table name with an empty string in one class, and Constant.Name with Constant.Code in another. I should confirm that "EmployeeId" plus the comma-separated column list still ends up as the key and the selected columns.

The main edge case is that GetFieldInfo must behave like NewField for every DbType used here. The name "Get" hints at a lookup, possibly a cached one. I need to be sure it hands back a FieldInfo tied to this.TableName and not one shared with another table that has the same column name. Code, Name and EmployeeId are common enough to collide. I'll also keep NewInOutBalence spelled as it is, because it presumably matches the column in the table. The IndexOf guard stays, so the employee table is still loaded only when it is missing. The result of that load is assigned to a local that is never used; I'm leaving that as it is.

Beyond this file, the rest of the business classes need the same rename so the old names stop having callers. After that, the managers can probably drop or deprecate NewField, CreateTableData and the other variants. Before removing anything, I'll search the whole solution, including any reflection or configuration-driven uses, to make sure nothing else still depends on the old names.

A test should build this object and check that FieldCollection holds thirteen entries, in the same order, with the same names and DbTypes. Each entry should carry the true flag and belong to this object's table. It should also check that the DataSet holds a V_HRM_EMPLOYEE table afterwards with the expected columns, that a second call does not reload or duplicate that table, and that ExcludedFieldList is still empty.